Pushing parameters to animators does nothing at the moment. AnimatorHelper.AnimatorsSet and the Bool, Float, Int and Trigger parameter types all have empty bodies, so characters never get their run state, speed, id or attack triggers. Each parameter should reach every animator in the list it is given.

Right now AnimatorsSet has an empty body, and so does every PushToAnimator override. Any call site that tries to drive animation through this helper is silently a no-op. The design already in the file gives each AnimatorParameter subclass its own PushToAnimator override, so I keep that polymorphic shape. AnimatorsSet just loops over the list and lets each parameter apply itself. That is better than switching on parameter type inside the helper. Each override maps to the matching Animator setter: SetBool, SetFloat and SetInteger with Name and Value, and SetTrigger with Name alone, since a trigger carries no value.

There are no null checks in the loop, so a null list or a null entry would throw. I leave that as it is. A test should build two animators, push each of the four kinds, and check that both animators see the values. A trigger should read back as set through GetBool. Separately, RandomAnimationState's IdWeapon hash is never initialised, so it stays 0. It needs Animator.StringToHash("IdWeapon").